The Quick Start test skips the main menu's Quick Start button and calls MainMenu's start-popup method directly. So it never checks that a real click on that button opens the new-world popup. The test should press the button the way a player does, like the other main-menu tests.

At the moment QuickStartGeneratesTheDefaultMapAndTellsTheIntroStory goes to the main menu and then calls MainMenu.Instance.DoStartNewWorldPopup(false). A comment admits that this stands in for the Quick Start image button. Because of that, nothing tests the button's click handling or its position. The MainMenuButtons class already holds screen-coordinate click commands for AdvancedStart, LoadGame and QuickLoad. Quick Start is the only one missing. AdvancedStart is at 274 627 and LoadGame at 274 661, so Quick Start probably sits one row above, at 274 593. QuickLoad uses the same y in the next column.

I'll add a QuickStart constant next to the others. The test will send it through GameSession.Run along with "frames 3", so the GUI has a few frames to draw the popup before WorldJobPlay.Click("OK"). The rest of the test stays the same. If the coordinate is wrong, clicking "OK" should fail, which pins down both the button's position and its wiring.